The slot, module and settings operations in this SeldaLor class still raise their change events through the device's old notifier. The other tab classes (init commands, EoE, AoE, DC) are moving to the device's single event notifier, and this class should go with them so that listeners see every change on the same channel. The slot codes also need to follow the current naming for "assign" and "assign/clear with moved slots". When no ESI module is found in the cache, that condition should be reported through the project file instead of the device logger.

Right now ApplySlot, ClearSlot, the module move and copy methods, and UpdateSettings all call _slave.Device.GetNotifier().OnNotification with a NotificationCode and a payload. ApplySlot picks between EOnApplySlotWithMovedSlots and EOnApplySlot depending on whether movedAssignments.Count is greater than zero. ClearSlot does the same thing with EOnClearSlotWithMovedSlots and EOnClearSlot. Move and copy send EOnMoveModule and EOnCopyModule, each with a List<Slot> holding src and dst, and UpdateSettings sends EOnInitCmdTabChanged with a null payload. The sibling classes that change along with this one are moving to Device.GetEventNotifier().Notify(code, payload) as well, so this class is the odd one out. The slot codes appear to be renamed to EOnAssignSlot / EOnAssignAndMoveSlot and EOnClearAndMoveSlot. EOnClearSlot keeps its name.

The smallest fix is to point each call at GetEventNotifier().Notify and update the codes. I'll keep everything else as it is: the payloads stay the same (object[] { slot, _slave } for apply and clear, the slot list for move and copy, null for settings), and the notification still fires before UpdateSlaveDependencies runs, so listeners see the new state first. ApplySlot still returns the result of the dependency update, and move and copy still ignore it and return true. I also considered wrapping the notifier in a local helper. I won't, because every other class calls Notify directly on the device.

The missing-module case inside the cached-module lookup currently logs through GetLogger().Error with SeldaLorCode.EErrNoEsiModuleFoundInCache, the slave address and the module ident. I'll route that through GetProjectFile().RaiseCoreCode with the same code and arguments. Someone should confirm that RaiseCoreCode only reports and does not throw, because the loop probably expects to keep going after this message. I also need to check that nothing else, in this file or in other files, still uses the old GetNotifier or the old slot code names. Any listener switching on EOnApplySlot or EOnApplySlotWithMovedSlots has to be updated as well, or it will silently stop reacting.

Tests should cover a few things. ApplySlot with no moved assignments sends the plain assign code, and with moved assignments it sends the assign-and-move code, in both cases with slot and slave as the payload. ClearSlot follows the same pattern. Move and copy pass the two slots in src, dst order. Each notification arrives before the dependency update. A module missing from the cache raises EErrNoEsiModuleFoundInCache through the project file with the address and ident.